The login code that builds the user request stores the account, the hashed password, the request address and the content type in variables called b, c, str and newStr. Please give them meaningful names so the login flow is easy to read. The request it sends must not change.

Right now the method takes Txt_ID.Text as b and the CommFunc.MD52 result of Txt_PW.Text as c. It formats SystemConfig.UserAddress with those two values into str, sets newStr to the text/xml UTF-8 content type, and passes str and newStr to HttpHelper.GetResponse, which fills XmlResult by ref. Nothing is wrong with the behaviour. The names just hide what each value is, and the odd spacing after b adds to the noise. I'll rename the four locals to userName, passWord, url and contentType and leave the statements and their order as they are. I could inline the content type or fold the format into one line, but a rename-only edit is easier to check by eye.

The one thing to watch is argument order in string.Format. The account name has to stay first and the hashed password second, because that is the order UserAddress's placeholders expect. The empty catch around the block stays untouched. A check should confirm that the formatted URL and the content type handed to GetResponse are identical for the same inputs.